The session tests have a separate test that only checks what capabilities are worked out for a held two-party call. It repeats all the setup of the hold/unhold test: a harness, a call to "2002", waiting for ESTABLISHED, then a hold. These should be one test. Checking the freshly built capabilities at the held point of the existing lifecycle test keeps the suite shorter and covers the same behaviour in a realistic sequence. Coverage of PutOnHold and AddParticipant being off must stay.

Right now the file has a hold/unhold lifecycle test. It puts a call on hold and checks that the session itself reports PutOnHold and AddParticipant as disabled. Then it unholds and expects RESUMED, IsHeld false, and an UNHOLDING state event. After it comes CapabilitiesWorkedOutForAHeldCallLeaveHoldAndAddParticipantOff. That test builds its own harness, calls "2002", waits for ESTABLISHED and HELD, and then asks SessionOperationalCapabilityCollectionFactory and SessionOperationalCapabilityUpdatorFactory, passing null as the second argument, for a fresh collection. Apart from the setup, the second test is the first one cut short. The same duplication is being folded away in the conference tests and the plugin presence tests.

I'll move the fresh-collection assertions into the lifecycle test, right after the session-level IsEnabled checks and before RequestUnHoldSession. Both views of the held session get checked together. Since the collection is computed while the call is really held, it tests the same condition as before. I'll add a short comment saying the recomputed capabilities agree. I could have kept a separate test and shared the setup through a helper. But the harness already gives the lifecycle test everything it needs, so one more fixture isn't worth it.

The one thing to watch is ordering. The fresh collection must be built while the session is still HELD. If it came after the unhold, it would assert against a resumed call and could fail or mean something else. The merged test should still pin down that PutOnHold and AddParticipant are both off in the recomputed collection. Everything after it stays unchanged: reaching RESUMED and seeing the UNHOLDING event.